The routine that extrapolates an X/Y position above the highest measured point does its own two-point slope calculation inline. The same kind of calculation already exists elsewhere in the class, so the two can drift apart and the extrapolation is harder to read and maintain. The slope from the lowest in-range point to the top point should come from the shared calculation, while the results stay the same for callers.

Right now, when more than one point lies within DHeightOfTopRegion_ForSlopeAboveOriginalData of the top, the method builds a vector from the top point's X/Y in meters and another from the lowest in-range point. It takes the height difference DHeight between them and returns top + (top − lowest) / DHeight × (takasa − bTakasaMeter). That is plain linear extrapolation through two points. FirstFst, which already takes a height and a list of TakasaChokei, probably does the same job. Keeping a second hand-written version with temporaries like vec_01 to vec_03 is duplication and nothing more.

I'll pass FirstFst the lowest point and then the top point, and return its result. Before that I need to confirm three things about FirstFst: that it converts with c_ToMMeter in the same way, that it expects takasa in meters, and that its slope direction gives the same sign when the two points are in that order. I also need to check how it handles two points at equal height. The current code would divide by zero there, and I don't want to quietly change that behaviour without knowing it. The early return for lowestIndex == topIndex stays and still returns the top point's X/Y in meters. I'll build that value inline, since the vec variable goes away. bTakasaMeter is probably still needed by the search for the lowest in-range point, so it stays.

A test should feed a few points with a known slope and check that the extrapolated X/Y at a height above the top matches the old formula. It should also cover the single-point case, where the top X/Y comes back unchanged.